Typing an IPv4 address into the four-box control goes wrong. Each box starts at "0", so the first digit typed lands next to that zero instead of replacing it. A dot typed right after a third digit has already auto-advanced skips a second box. Addresses should enter the way people naturally type them.

Today ValueBox_KeyCheck lets a digit through and, when the box would hold three digits, sets the text and jumps to next. A "." is swallowed and, when there is a next box, moves focus to next, selecting all of it. The boxes start as "0". The first digit therefore sits beside that zero, and "0" plus a digit is already two characters, so only one more digit fits before the jump. After a third digit advances, the user's habitual dot moves on yet again and skips a box. For digits, I clear a text that is exactly "0" before the length check. For the dot, I only move on when the box is not fully selected. A box just reached has everything selected, and so does an empty box, since zero equals zero.

That dot condition also means a dot in an untouched box, or in one whose text the user selected by hand, stays put. I accept that trade-off and say so in the summary comment. Blank boxes likely end up read as 0.0.0.0. The config writer probably needs to treat that gateway as no route, and I still need to check how it does. Tests should pin down three things. Typing "1" into a fresh box gives "1". "192." advances exactly once. A dot in a fully selected box keeps focus there.